The controller-side binding has no support for the OMNEO neighbor-discovery agent. A controller cannot subscribe to that agent and receive typed notifications when its local ports, its list of discovered neighbors, or its overflow flag change. Other OMNEO agents, such as the serial-number agent, already report their property changes as typed events, so neighbor discovery should behave the same way. When one of those properties changes on a device, a subscribed handler should get the event with its payload decoded into the matching port and neighbor data.

OmneoMethodIDs holds one table of string identifiers per OMNEO class. Its registration block maps each one through OcaPropertyIDs.Add to a "ParentClass|level:PropertyNames" descriptor. When a property has a complex payload, the block also tells OcaEventReader how to decode the native value into a managed model. The serial-number and ARNI agents use "OcaAgent|3:" descriptors, and the Ixlato network class registers maps of records. Nothing is registered yet for the neighbor-discovery agent. Its event handler calls OmneoMethodIDs.Ensure() and raises LocalPortsChanged, NeighborsChanged and IsOverflowChanged, but without an entry those events probably cannot be named by property index or have their payloads decoded.

I'll add a NeighborDiscoveryAgent id string next to the others and register it as "OcaAgent|3:LocalPorts,Neighbors,IsOverflow". This follows the serial-number agent, since it is also a proprietary OcaAgent subclass. The property order has to match the indices the device uses. I believe it is LocalPorts, Neighbors, IsOverflow, but I still need to check that against the device definition. LocalPorts comes across as a list of local-port records, so I'll register the proxy's OmneoNeighborDiscoveryLocalPortList with OcaEventReader.List over Rec<OmneoNeighborDiscoveryLocalPortModel>. The Neighbors payload is one changed-event structure, so OmneoNeighborsChangedEventData_Native gets a plain Rec of its model. IsOverflow is a bool and needs no reader, because the handler passes it straight through. Model is keyed on the native struct type, so each pointer type the handler raises must have a registration. Otherwise decoding probably fails at event time instead of at startup.

The native structs, the models and the proxy list type are in the new neighbor-discovery files, and the OccHelpers Initialize/Shutdown hooks go along with them. For tests, I'll use the helpers the serial-number test now shares, Host, ControllerDirector and SubscribeToPropertyChanges. A test should register a neighbor-discovery agent model and subscribe a handler. Then it should change LocalPorts, Neighbors and IsOverflow and check that each event arrives once, with port ids, indices, descriptions and the overflow value decoded correctly. The empty-list case is worth covering too.